In the PDF chart export, bar heights use the raw values in points, so large amounts draw bars taller than the space above the axis and run off the page. The tallest bar should fit inside the chart area, and the others should stay in proportion to it.

Right now the loop over combinedEntries sets height to entry.Value.Value times one. A value of 120.5 gives a 120.5-point bar no matter how much room there is between startY and axisY. The cause is that nothing scales the bars. I want the tallest bar to fill exactly the span axisY − startY and every other bar to be a fraction of that. So before the loop I find the largest value, counting null values as 0, and I divide each value by it. A fixed scale factor would fail for some data sets, and a ratio to the maximum fits any data. The other report pages have the same raw-value pattern, so they probably need the same treatment.

There are two edge cases. First, an empty list has no maximum, so I fall back to 0. Second, when the maximum is 0 or less, I set the height to 0 and skip the division, which avoids dividing by zero. A test should check three things: the largest entry's bar height equals axisY − startY; a value half as large gets half that height; and an all-zero or empty list draws zero-height bars without throwing.